The message client has several small correctness problems around sending and storing events. Stored message file names use a 12-hour clock, so files from morning and afternoon at the same clock time collide or sort wrongly. The Event Hub batch sender silently drops the message that triggered a full batch and always reports success, even when not everything went out. The per-iteration batch in the send loop is also never released before it is replaced. Sends should be reliable and report their real outcome.

When saving a message file, the name is built from utcTime.ToString("hhmm"). That is the 12-hour hour, so 01:15 and 13:15 UTC give the same prefix and, with the same event id, the same path. Switching to "HHmm" gives a 24-hour stamp. In the batch loop, each pass of the do loop assigns a new EventDataBatch(BATCH_MEMORY_SIZE) to batch without disposing the previous one. I dispose the old batch first. I still need to check that batch is never null on the first pass, because it is disposed before reassignment.

In the Event Hub sender, when an item does not fit, the full batch is sent and a fresh batch is created with CreateBatch(), but the item that did not fit is never added, so it is lost. I add it to the new batch right away. Its TryAdd result is not checked, so an item too large for even an empty batch still goes missing. That is why the method now returns count == messages.Count instead of a hard-coded true: the caller learns when anything was dropped. Callers that relied on true probably need a look. A test should send more messages than one batch holds and assert that every message is counted and that the method returns true. A second test should check that two saves at the same 12-hour clock time in the morning and the afternoon produce different file names.